On Mono, users cannot add a new observation by typing into the data sheet. The grid shows its usual empty new-row line at the bottom, but typing a time or a concentration there never becomes a row in the bound data, so the value is lost. On Windows this works, and Mono users have no other way to append an observation by hand. The sheet should always end with an empty row that accepts input on both platforms. Once that row holds a value, another empty row should appear below it, including after pasting and after deleting rows.

The data tab builds its grid through gridProvider.Create, passing true for what I take to be the allow-user-to-add-rows flag, and binds it to Bindings.Data. On Mono, committing an edit in that new-row line does not add an item to the bound list, so typing in the last row does nothing lasting. I don't want to depend on the grid's own new-row handling. I'll turn that flag off and keep a real blank observation at the end of Bindings.Data myself, using AddNew on the binding list so the grid shows it as an ordinary row.

The helper reads the last row's Source. If the list is empty (last is null), or the last row's Time is not NaN, or any entry in its Concentrations holds a non-NaN value, it appends a blank row. Otherwise the trailing row is already blank and nothing is added. That rule avoids piling up blank rows on repeated calls. It has to run wherever the tail can change: right after the DataSource is rebound, on CellEndEdit, after a paste, and after deleting rows. If the user deletes the blank row, the helper puts it back. The delete loop still skips IsNewRow rows. With the new-row line gone, that check probably never matches any more, but it does no harm.

The existing form test edits the row with time 0, which doesn't exercise this path. I'll change it to type into the last grid row: time 21 in the first column, then 12 for Parent. The test should then confirm that a row with Time 21 has Parent equal to 12, and that the list's last row is a fresh blank one with NaN time. The rest of the test keeps working against the pasted rows.